When the game player starts the game, the opening cinematic never gets its turn after the login. Its manager is not among the objects the boot scene setup creates, so the login and the loader cannot find it. The boot should include it, on first start and again after a restart, so that the cinematic plays where it applies and loading then continues.

The boot scene isn't written, so this class creates its objects by hand. It makes the UI root with the splash screen, the sound player, the city and world cameras, the GameEngine object with its RequestManager, and then the BootLoader. The loader now wants to hand over to OpeningCinematicManager.Instance after the LoadUserData step finishes. It waits on that manager's terminate callback before going on. The login probably looks it up as well. Nothing in this setup creates such an object, so Instance would have nothing behind it, and the loader would fail or stall at that phase. I'll make an "OpeningCinematicManager" GameObject with the component. It has to exist before the BootLoader, so that it is in the scene when the loader's steps run. A restart reloads the boot scene, and that rebuilds it along with the rest. I'll also update the header comment's list of objects.

It still needs a look whether Instance is set in Awake or lazily. If it is lazy, building the object before the loader may matter less. A test should check that a boot reaches city mode within the time limit with the manager present. It should cover both cases: when the cinematic is chosen for the player, and when it is skipped. It should also check that a restart does the same.